Two ProjectData objects with identical working-day lists compare as unequal whenever the list does not hold exactly one entry per weekday, and two fresh ProjectData objects with no working days are unequal too. Equality should depend only on whether the lists match.

AreWorkingDaysEqual first takes the number of DayOfWeek values from EnumExtensions.GetList and returns false unless both lists are non-null and exactly that long. As a result, a null WorkingDays on both sides is unequal. Any list of another length is also unequal, even when it is compared to an identical copy. The existing test asserts NotEqual for two Week(true) instances, so that helper probably does not build one entry per weekday. I want the method to compare the two lists against each other, not against the weekday count. If the null-aware counts differ, the lists are unequal. If both are null, they are equal. Otherwise the positional comparison that already follows runs. Null and an empty list stay different.

After this, nothing in the model calls GetList, so I can drop it from EnumExtensions and leave the class as an empty holder for the namespace. Other projects may still use it, so that needs a check first. The tests should pin down three cases: two Week(true) instances are equal, two default ProjectData objects are equal, and a default object is not equal to one with WorkingDays set to Week().